A root user who belongs to no domain can't be updated today. Calling UpdateUser on them, for example to change their email, fails or throws because the code assumes every user has a domain. Updating a root account should work whether the caller passes no domain or passes a domain, and the stored changes should persist.

Right now UpdateUser dereferences userInfo.Domain and dbUserInfo.Domain in several places. The access check is skipped entirely when userInfo.Domain is null. The duplicate-login query and the GetDomain call read userInfo.Domain.Id. The domain-change guard compares dbUserInfo.Domain.Id. The final copy of Domain.Name reads userInfo.Domain. A root stored without a domain therefore throws a null reference. The existing "!dbUserInfo.IsRoot && currentDomain == null" check shows that a domainless root was already meant to be allowed.

I'll turn a missing domain into a sentinel id of -1. That lets the access check always run instead of being bypassed, and the login-uniqueness comparison treats domainless users as sharing one namespace. I'll call GetDomain only when a domain is given. The change guard applies only when the stored user has a domain. The name copy is skipped when no domain is supplied, so a root keeps its null domain.

The test registers a root user with no domain and updates the email, once with a domain and once without. It asserts success and that the email persists.